When looking is stopped and then restarted quickly, the earlier look loop can clear the new session's cancellation token and reset ObjectLooked as it exits. That leaves the new loop running with no token to cancel. A stale session must never tear down or disturb a newer look session.

StartLook creates a new CancellationTokenSource, stores it in _lookCts, and loops on _lookCts.IsCancellationRequested, awaiting Awaitable.WaitForSecondsAsync between iterations. When a loop exits, it sets _lookCts to null and ObjectLooked to null. The comment says clearing the token is what releases StopLook's wait. The trouble is that the field is shared. If a second StartLook runs while the first loop is still inside its await, the first loop reads the new token on its next check, so it never sees its own cancellation. Or, if it does exit, it nulls the new session's token and target. After that, StopLook probably can't reach the live loop.

My fix is to have each call hold its own token in a local, lCts. The loop condition reads that local instead of the field. On exit, the loop clears _lookCts and ObjectLooked only when _lookCts still refers to lCts. I'm leaving StopLook alone, although its wait on the field still needs a look under these overlapping calls. A test should start, stop, and restart immediately. It should then check that the first loop ends, that the second keeps its token and ObjectLooked, and that a later StopLook ends the second loop.